Two bugs need fixing. Mapping query rows onto objects fails whenever a property is a nullable value type, such as int? or DateTime?, so the conversion should target the underlying type. Separately, the repeated watermark text stops partway down tall images, leaving their lower part unmarked. It should cover the full height.

In the row-to-object mapper, each column value goes through Convert.ChangeType(val, p.PropertyType). For a Nullable<T> property this throws, because ChangeType cannot convert to a Nullable type. I'll convert to Nullable.GetUnderlyingType(p.PropertyType) and fall back to p.PropertyType for non-nullable properties, then hand the result to SetValue, which boxes it into the nullable property without trouble. A DBNull value would probably still fail the conversion, so that path needs a look. A test should map a row into an int? property and a DateTime? property, and also confirm that plain int and string properties behave as before.

In the watermark loop, the vertical condition is h_start < width * wP, so the bound depends on width, not height. When an image's height exceeds width * wP, the rows stop before the bottom. I'll change the bound to height * wP and drop the stale comment that documents the old limit. A test with a tall image should check that text rows reach the bottom edge.